The prize progress toggles in the global event prize progress view get configured with the wrong threshold data once their prefabs finish loading asynchronously. Each toggle should get the data for its own threshold index. Otherwise players see wrong prize progress states.

Right now the loop counts `i` down from `numThresholds - 1` to 0. For each index it calls `PrefabLoader.InstantiateOnObject` with an anonymous delegate that configures the loaded `GlobalEventPrizeProgressToggleView`. That delegate captures the loop variable `i` itself, not its value. If the loader calls back after the loop has moved on, which it probably does for async loads, every callback reads whatever `i` holds at that moment. In C# a `for` loop has one variable shared across iterations, so the toggles end up configured against the wrong threshold, or against -1 once the loop has finished.

The fix is to rename the loop counter and declare a fresh `int i = index` inside the body. Each closure then captures its own copy, and the rest of the body can keep using `i` without changes. I considered switching to `foreach`, but that doesn't fit because the code works with indices into `_prizeToggleParents` and the data source. A test should make the prefab loading deferred and check that each toggle gets the config for its own index.